The output-configuration test presses the "add output" buttons by invoking their click handlers directly. That bypasses layout, so it cannot notice that the SPA and block-Sankey buttons are never placed on the button panel and a user can't reach them. The test should click the way a real user does.

Right now the test loops over handler names like Btn_AddTable_Click and Bt_blocksankey_Click and calls them through reflection. That always succeeds, whatever is on screen. In the panel's setup, bt_spa and bt_blocksankey get an icon and a Click handler but are never added to tlp_buttons, so the test stays green while users can't see those two buttons. The existing LeftClick helper has the same blind spot, because it calls OnMouseClick on the control itself. I want a User helper that converts a point on a control to screen coordinates and clicks there with xdotool. The window then receives whatever control actually sits at that point. That also lets me ask for the right button (3). I'll add a short sleep between moving and clicking so two clicks in a row don't become a double click.

The test then takes each button by field name and clicks the centre of its bounds relative to tlp_buttons. It waits up to 5 for Outputs.Count to go up. A click that lands nowhere shows up as a wait that runs out. The panel itself needs bt_spa and bt_blocksankey added to tlp_buttons. The check that still matters is that the tabs list ends up with all eight outputs.